The editors that decide which edit-menu state to offer when a button or field gains focus each test for the restricted operator account under a different name: Observer here, and elsewhere User, EasyUser, VARIOUS, OPERATOR, operatorPriviledge or ReadOnly. The account model now names that role one way, so these checks must all test for it under that one name. For this primitive-test editor, an operator focusing Add, Delete, Up or Down should still get the initial menu state, and every other account the button-select state, as before.

In this editor the restricted case is keyed on MenuStateList.UserAccountState.Observer. SetEditMenu stores the incoming state and, when a subscriber exists and the account is Observer, sends stateList.MenuEditInitState if button_Add, button_Delete, button_Up or button_Down has focus. The four Enter handlers send MenuEditInitState for Observer and MenuEditButtonSelectState otherwise. The logic is sound. The problem is the name. The sibling editors each check a different member for the same role, and they are all moving to UserAccountState.Operator. If this file keeps Observer, it either stops building or quietly stops treating the operator as restricted, depending on what becomes of that member. I still need to check that.

The fix is to compare against Operator at all five call sites and leave the branches and the states sent unchanged. I could add an alias member or a helper such as IsRestricted, but that would keep the scattered naming alive. A direct rename matches what the other editors are doing, so every control reads the same. The comment in SetEditMenu still speaks of observers. I should look at whether that wording needs aligning so it does not mislead. The remaining uses of Observer in the project, and of the other old names, need a search so that none is left behind in the files not yet touched.

A test should pin down the behaviour per account. With Operator set, entering any of the four buttons raises editMenuChangeRequest with MenuEditInitState and this editor as the sender. With any other account it raises MenuEditButtonSelectState. SetEditMenu(Operator) with one of the buttons focused raises MenuEditInitState. When no handler is subscribed, nothing should be invoked and nothing should throw.